The unit-initialization code for label drawing forces class constructors of runtime and VCL units through an Elrevia.Delphi and Elrevia.Vcl namespace. The runtime types these units depend on live under Borland.Delphi and Borland.Vcl. The references need to point at the Borland namespaces, here and in the sibling units, so the project builds and initializes consistently.

Right now this static initializer calls RuntimeHelpers.RunClassConstructor on GisArcLabel, then on the System, Graphics, Math, Variants and Types unit classes, all qualified with Elrevia.Delphi.Units and Elrevia.Vcl.Units. Interop.NativeMethods comes right after System, and the Gis units come after Types. The GisViewer unit, the print preview wrapper and at least one other unit wrapper use the same Elrevia qualification, both in using directives and in typeof expressions. GisViewer also uses it in the AddFinalizeHandler call and the _FinalizeHandler delegate type. The runtime types are expected under Borland.Delphi and Borland.Vcl, so every one of these references has to move together. Otherwise some files resolve and others do not.

I keep the fix to the namespace qualifier only. I leave the order of the RunClassConstructor calls exactly as it is, because several comments rely on it. One says native interop comes before the graphics units. Another says the bootstrap runs first. A third says finalization is registered before RegisterLayers. I don't add a using alias to paper over the rename, since that would hide which namespace is really meant. Other files also change, and I still need to search the project for any leftover Elrevia references, including in using directives. The check is that the project builds with no Elrevia references remaining. A test should also force the label unit's type initializer and confirm it completes without a type-load failure.